The actor-role entity in the IFC toolbox has no storage for its Role attribute in either the IFC2x3 or the IFC4 variant, even though its other attributes have fields. The Role enumeration value needs to be held per instance so it can be read, set and written out.

Right now the Ifc2x3 nested class declares fields for UserDefinedRole and Description, and the Ifc4 class has HasExternalReference_Inverse, but neither has a field for the enumerated Role attribute. Any accessor or step-line code that refers to Role probably has nothing to read or assign. The same gap shows up across many entities for their enum-typed attributes, such as PredefinedType, ProfileType and UnitType. So I am treating this as one pass over all of them, not as a fix for this entity alone.

I give each schema class its own field, typed with the matching schema variant: IfcRoleEnum.Ifc2x3 for the Ifc2x3 class and IfcRoleEnum.Ifc4 for the Ifc4 class. Sharing the interface type or using a plain string would lose the schema distinction that the rest of the model keeps. The field is protected internal, like its siblings, so subclasses and the package code can reach it. I still need to check that the getters, setters and step-line serialization use this field. A test should set Role on both variants, read it back, and check that the written step line carries the enum value. It should also check what happens when Role was never set, where the field probably stays null.